When completing a delivery fails partway, for example because the network drops during an upload, location access is denied, or some other error occurs, the completion page still clears the scanned and manual flags on every package and closes itself. The driver loses what they entered and usually sees no message at all. When no last known location is available, completion also fails silently. A failed completion should keep the driver on the page with their data intact so they can press "Udfør" again, and it should show an alert explaining the problem. A missing location should not stop the delivery from being sent.

The completion handler has one try block. First it reads `Geolocation.GetLastKnownLocationAsync()`, but only if Latitude or Longitude is empty. Then it pushes a `StatusModal`, uploads the defect photos, inserts the statuses and sets `DeliveryStatusID`. The catch blocks handle `FeatureNotSupportedException`, `PermissionException`, `NoNetworkException` and a plain `Exception`. The `finally` block resets `IsScanned` and `ManuelRegistrering` on every scanned barcode and pops the modal. After that, `Navigation.PopAsync` runs no matter what happened. A dropped connection therefore shows the network alert and then discards the scan state and leaves the page anyway. The alert itself asks the driver to press "Udfør" again, which they can no longer do.

There is a second failure path. When the last known location comes back null, Latitude and Longitude stay empty. The later `.Replace(",", ".")` calls on them then throw. The generic catch only writes that to the console, so the driver sees nothing and is still navigated away.

My plan is to move the barcode reset out of `finally` and onto the end of the success path, so it only runs after everything has been sent. Each catch block gets a `return`, so `PopAsync` is only reached on success. The `finally` block keeps popping the modal, because the modal has to close in every case. The generic catch also gets a "Fejl" alert showing the exception message, so unexpected errors are no longer silent. I prefer the early return over tracking a success flag in front of `PopAsync`, because each catch then states its own outcome.

For the location, I fall back to `new Location(0, 0)` when nothing is known. The other option is to null-check Latitude and Longitude at every place they are formatted, which means every status call. A single placeholder keeps all those calls as they are and lets the delivery go through. I am also moving the lookup after the modal is pushed, so the driver sees "Opdaterer data på leveringen..." while it runs. A `PermissionException` still lands in its own catch and now stops the completion without losing data. Its alert is shown before `finally` pops the modal, and that ordering is worth checking on a device. The `statusSentToServer = true` inside the defect-photo loop also goes. Marking the stop as sent after one defect upload probably lets a failure later in the sequence look like success. I still need to check how the rest of the handler uses that flag.

The signature page has the same problems. It reads `location.Longitude` directly, so a null location throws there as well, and its catch swallows the error and still returns true. That page needs null-conditional access and an alert that returns false. While I am there, the comment is appended into the format string, so a comment containing braces breaks `String.Format`. It should be passed as an argument instead. The screenshot stream is also never disposed.

The tests should cover several cases. First, a network drop on the first `UploadFile` request keeps the scan state, and the retry then sends status 20 for every package. Second, a denied `LocationWhenInUse` shows "Adgang til lokation mangler", leaves the delivery queued, and succeeds once permission is allowed again. Third, a comment such as "Stel ridset {bag}" shows up verbatim in `lblSignFor`, and the saved signature image can be read back.